On a Sunday, the doctor's appointments page does not agree with itself about which week it shows. The week lists step back to the Monday to Sunday that contains today, but the current-week Monday stored on the model is the next day, so the week header and anything built from it point at the following week. Sunday should be the last day of its week everywhere: on Sunday the 14th, every part of the page should show Monday the 8th to Sunday the 14th, the same as on any other day of that week.

Right now the action takes today's DayOfWeek, which counts Sunday as 0. It subtracts that to find a Sunday, adds one day to get a Monday, and assigns the result straight to model.CurrentWeekMonday. On Sunday that Monday is tomorrow. The fix for Sunday comes later and only inside the availability section. Both of its branches, the one with scheduled intervals and the default-interval branch, move monday back seven days when currentDayOfWeek is 0. The appointments section after it depends on that move having already happened, and its comments warn against moving again. So CurrentWeekMonday is set before the correction, and on Sunday it stays a week ahead. Anything else computed from monday before those branches probably has the same fault and needs a check.

I want to settle the week start once, at the point where sunday is computed. On a Sunday I step back seven days instead of zero, and monday then equals sunday plus one. That gives the week that ends today. There is another fix the code seems to invite: set CurrentWeekMonday again after the branches. I don't want that, because the correct week would still depend on exactly one availability branch running, and every consumer in between would still see the wrong Monday. With the correction made up front, I can delete both conditional shifts in the availability section. The appointments section then uses the same Monday without depending on code above it, and its comments should say that instead of warning about a second shift.

The edge cases are simple. Monday through Saturday are unchanged, because the expression still subtracts currentDayOfWeek. Sunday now gives the Monday six days earlier in every place. The same mistake exists in the other controllers that build Monday from a selected date. One does its interval lookup with the Monday before the correction, so on a Sunday it fetches the wrong week. Another moves the week only in its default-schedule branch. Those should get the same up-front rule so that every page agrees.

A test should check that the appointments page shows the Monday to Sunday that holds today, computed independently as today minus ((DayOfWeek + 6) mod 7). It should cover both the week label and the first and last day headings. This only fails on a Sunday if the run happens on a Sunday, so I would also like a test with a fixed date where the selected date can be injected. Sunday the 14th should give Monday the 8th, and Wednesday the 10th should give Monday the 8th as well.